In the alphabet game-data menu, per-frame hover handling and click handling still run when there is no current game data. Hovering or clicking on a letter in that state can then fail. Both paths should do nothing while no game data is loaded.

The update path fades menuText based on hits.Length and then loops over hits, working out an index for each hit. UpdateClick, when gameDataIndex is 0, looks for the nearest hit, starting from float.PositiveInfinity. Neither path checks whether GetCurrentGameData() returns anything. The code after that point probably reads from the current game data, so with none loaded it likely breaks. I still need to check exactly what those loops touch. Note that gameDataIndex being 0 does not guarantee that data exists.

I'll guard both places with the same truthiness check on GetCurrentGameData(). In the update path, the early return goes after the menuText fade, so the label still fades in and out with hits even when there is no data. In UpdateClick, I'll add the check to the existing gameDataIndex == 0 condition instead of returning early, so anything after that block still runs. A test should confirm that hovering and clicking with no current game data raise no errors and change nothing, that the text still fades, and that behaviour with data loaded stays the same.